On systems that use a comma as the decimal separator, decimal parameter values (VType 25) are shown with a dot in the value box and stored that way in the command's text, so they don't match the user's locale or the input the rest of the editor expects. Entering a decimal such as 1,5 or 2.5 for a numeric parameter also fails the min/max range check, because the check only accepts whole numbers. And when the update routine hits an error, the main tick timer is not restarted, so the display stops refreshing. All three should work on any locale.

Today, when a VType 25 parameter is loaded and the current culture's NumberDecimalSeparator is not ".", the code has two branches. If the raw item has no exponent and no separator, it formats with "0.0" and turns dots into commas, which is right for a comma locale. If the item does contain E, e, "." or ",", it parses with the invariant culture, calls ToString() under the current culture, and then replaces "," with ".". On a comma locale that ToString() already gives a comma, so the code deliberately converts it back to a dot. The result is that 0.5 becomes "0.5" in TextPara and in tbValue.Text, while 5 becomes "5,0". The same value type ends up with two formats depending on how it was written.

The fix is to make that branch replace "." with "," as its sibling branch does. Then the comma-locale path always yields commas, and the dot-locale path, which is unchanged, always yields dots. I am not rewriting the whole expression to format with the current culture directly, because the surrounding code, including the "0" to "0.0" fallback and the NumPara conversion that turns dots into commas, is built around these string replacements. Keeping the same shape keeps the risk small. The same wrong replacement appears in the other editor that builds myCommand.TextPara and tbValue.Text, so it gets the same correction there. The value dialog that writes TextPara back also needs to store commas so that the comparison with originalValue still holds.

In the range check for writable Number parameters, the code compares Min and Max against int.Parse(newvalue). A decimal input throws a FormatException there, so a valid fractional value never reaches the comparison. The German framework message for that exception contains "Eingabezeichenfolge", and the catch handler I am changing suppresses exactly that text, so a failure of that kind goes unseen. I will parse as double instead, after normalising "," to "." and using CultureInfo.InvariantCulture, so both "1,5" and "1.5" work whatever the thread culture is. Replacing commas first is better than parsing with the current culture, because users on a dot locale may still type a comma and the reverse.

Edge cases to note: an exponent such as "1E-3" still parses, because double.Parse allows exponents by default. Negative values are fine. Input that mixes thousands grouping with decimals, such as "1.000,5", would become "1.000.5" and still fail. I accept that because the editor never produces grouped values. Whole numbers behave as before, since a double comparison against Min and Max gives the same answer for integers.

In the catch block, I add a call to EnableMainTickTimer(true) after the optional message box. The timer is probably paused earlier in the try block while the value is processed, and an exception skips the re-enable that runs on the normal path. Re-enabling it unconditionally in the catch keeps the main view updating after a bad value. I still need to check that enabling twice is harmless, in case the exception happens before the timer was ever paused.

A test should run under a comma culture such as de-DE and under en-US. It should load a VType 25 item like "0.25" and check that tbValue.Text and TextPara use that locale's separator, and that "0" still becomes "0,0" or "0.0". It should enter "2,5" and "2.5" against a range with fractional bounds and check that the too-small and too-big messages fire correctly. It should also force an exception in the update routine and confirm that the tick timer is running afterwards.